Each server-backed test class keeps its own private copy of the helpers for finding a scene object and reading a script's non-public field. The copies behave differently. Some miss public fields and some miss fields declared on a base class. I want one consistent behaviour that every test class shares.

TutorialTests has its own Find, which wraps Object.FindObjectOfType, and its own Field, which reads only NonPublic instance fields on the exact runtime type. BattleJobTests, SocialJobTests and OutGameJobTests each define a Field of their own, and their binding flags are the same. Only the BattleJobTests version walks BaseType and throws MissingFieldException. The others would hit a null FieldInfo when a field is inherited or when the flags don't match. All of these classes derive from ServerGameTest, so the natural fix is to hoist protected static Find and Field there and adopt the most permissive behaviour: public or non-public, walking base types. A shared helper for a single file's needs would be pointless.

In TutorialTests I keep Set as it is, because nothing else needs it. Its Field calls now resolve to the base method, which is a superset of what it did before, so the current reads should still work. The BindingFlags import may become unused in some files and needs a look. A test should confirm that an inherited private field is found and that a missing name throws MissingFieldException.